Two problems with active rules. When a rule is deleted, its active instances are not cleaned up correctly: the delete uses the rule's id as if it were an active-rule id, targets the wrong entity type, and does not wait for the delete to finish. Instances are left behind, or an unrelated record is removed. Also, when the active-rules lookup finds nothing and falls back to ignoring status, the fallback seems to still carry the status condition, so it returns nothing when it should. Deleting a rule should remove all of its active instances, and the fallback should work as its comment describes.

In GetActiveRulesAsync, the primary query builds a filter on RuleId and StatusId = 1, and the caller's filter is then added on top. The fallback path reads request.Filter() again to combine it with the RuleId-only condition. The primary path probably writes the combined filter back onto the request. If so, that second read no longer returns the caller's original filter but the combined one, still carrying the status condition, and the fallback never really drops it. I will read the caller's filter once at the top of the method and reuse that value in the fallback. The null check still applies, so a request without a filter falls back to RuleId alone. The sort on CreatedDate descending is unchanged.

_DeleteActiveRuleAsync is called from DeleteRuleAsync with a rule id, but it hands that id straight to DeleteAsync as the key of an ActiveRuleActionEntity. That is the wrong key and probably the wrong entity. The task is also not awaited, so the transaction can commit before the delete runs. I will rename the parameter to ruleId so the contract is clear. Inside the existing transaction, I will list the ActiveRule records whose RuleId matches, using a SelectRequest built from the action request so the same context is used. Then I will await a delete of each ActiveRuleEntity by its ActiveRuleId. A single delete-by-filter would be shorter, but I am not sure the repository offers one, and the list-then-delete loop uses only calls already available in this file.

Edge cases: a rule with no active instances should delete nothing and still commit cleanly. The commit still happens only when the transaction was started locally. Tests should check that deleting a rule removes every active instance of it and leaves other rules' instances alone. They should also check that the fallback query returns inactive instances while still honouring the caller's filter.